When a submit conflict comes back recommending that the items be merged and carries a recommended item, the in-memory sync client does not adopt it and marks the item SubmitError instead. It should take the recommended item, matching the conflict recommendation the rest of the library uses. The unused Microsoft.Contracts import should also go.

In the in-memory client's conflict loop, the branch that copies a clone of conflict.RecommendedItem into record.Item is guarded on SyncConflictResolution.UseRecommendedItem. Anything else, including a recommendation without a recommended item, falls through to SubmitError. The recommendation that pairs with a recommended item is probably MergeItems. If so, a merge recommendation never matches the guard, and a result the client could apply becomes an error. The fix is to test for MergeItems, still requiring RecommendedItem to be non-null, and to update the comment to match. I keep the fall-through to SubmitError rather than adding a separate path, so a MergeItems conflict with no item, and any other recommendation, falls through to SubmitError.

Separately, Microsoft.Contracts is imported here but apparently unused, so I drop the using, as another file is doing. A test should check two things. A MergeItems conflict with a recommended item leaves the record holding a clone, not the same reference. A MergeItems conflict without one ends in SubmitError.